The main page code-behind still refers to the old THEMEPROCBS names: the THEMEPROCBSFRW framework namespace (for error handling, XML messages and string/resource helpers), the DAL_THEMEPROCBS data-access class clsTHEMEPROCBS, and the THEMEPROCBSGEN helper class. Across the solution those pieces are being renamed to WELNONO (WELNONOFRW, DAL_WELNONO.clsWELNONO, WELNONOGEN.clsWELNONOGEN). The page will not compile against the renamed projects until it uses the new names. It should build and behave exactly as before: same menu loading, same resource captions, same error publishing and redirect to the error page.

Today UI_MainPage holds an error handler and an XML message object from THEMEPROCBSFRW.FRW. It also creates a WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS instance and a THEMEPROCBSGEN.clsTHEMEPROCBSGEN helper. In Page_Load and the second handler that calls FnGetIt, failures go to THEMEPROCBSFRW.FRW.TTErrorHandler.ExceptionManager.Publish, and TTException.GetErrMsg builds the session message before the redirect to /Includes/TTErrPage.aspx. Fnspanis1 reads its caption through THEMEPROCBSFRW.FRW.TTDeveloper.StrManip.FNReadResource. All of these point at names that no longer exist after the rename.

The cause is purely the rename. The DAL partial class is now declared as Namespace DAL_WELNONO, class clsWELNONO. It still references WELNONOFRW.FRW.* and WELNONO.WELNONOGEN.clsWELNONOGEN. The other pages and controls, such as UI_TTSelector, TTBusnOptions, OM_ImageDetl and DAL_Image, are switching to the same names. So in this file I replace each fully qualified THEMEPROCBS reference with its WELNONO counterpart. Members stay the same: ErrorHandler, clsXMLMessage, StrManip, ExceptionManager.Publish and TTException.GetErrMsg. I keep the GetErrMsg call here at three arguments (Err.Number, Err.Description, strlang), as it is now. I do not add the extra ex argument that UI_TTSelector passes, because this task is only the rename and not a change to error reporting.

One alternative the code itself suggests is to add Imports WELNONOFRW.FRW at the top and shorten the references, as TTBusnOptions and DAL_Image do. I am keeping the fully qualified style this file already uses. That keeps the edit a mechanical one-for-one swap and avoids new ambiguity if other imports expose similarly named types. I am also leaving the variable names alone: ObjTHEMEPROCBS and objBnkSysGen still carry the old naming. Renaming them would spread into every use in the file for no compile benefit, and OM_ImageDetl keeps ObjTHEMEPROCBS and objTHEMEPROCBSGEN as field names too.

Edge cases are about leftovers. Any THEMEPROCBS reference I miss will fail to compile, so I need to search the whole file, including regions outside the Page_Load area. Then I should check OM_MainPage and TTErrMsgPage for old names as well. The unqualified THEMEPROCBSGEN.clsTHEMEPROCBSGEN becomes WELNONOGEN.clsWELNONOGEN. The DAL refers to it as WELNONO.WELNONOGEN, so the short form probably resolves through the root namespace. I should confirm that this project's root namespace makes that resolve. Project references and web.config assembly entries may also name the old framework assembly and need a look.

For verification, the solution should build cleanly with no remaining THEMEPROCBS type references in this page. A smoke test of the main page should show the menu loads and the "CAPTION" resource for MainPage still resolves for the session's evUsrBrwLang. Forcing an exception in Page_Load should still publish it, set Session("TTErrMsg"), and redirect to the error page.